In GrowFlower, the randomizer that decides how many clouds the player must click is named as if it picked a flower number. That makes the question logic confusing to read, because a separate field, goodFlowerIndex, really does concern flowers. The field should be named for what it does, and the game's behaviour must stay exactly the same.

Right now rndFlowerNumber is built from cloudsToClick with a false flag. In the question setup, it is reset when randomRule.hasNumbersLeft() reports nothing left. Then getRandom(false) + 1 becomes goodCloudNumber, and that value picks the speech clip at speechFXClip[goodCloudNumber - 1]. So the field only ever yields a cloud count. The flower choice happens elsewhere, through Random.Range over flower.children.Length into goodFlowerIndex. The current name invites someone to link the two. Renaming it to rndCloudNumber matches goodCloudNumber and the comment that explains it.

This is a pure rename of a private field, so nothing outside the class can refer to it. What needs updating is the declaration, the construction in setup, the reset check, and the getRandom call. I'm not changing the randomizer arguments, the +1 offset, or the reset condition, so clip selection and the logged count stay the same. I'll compile to confirm no reference is missed. A quick play-through should show the spoken number still matches the number of clouds the game expects.